The presentation layer no longer builds against the updated foundation libraries. The file dialog view model still uses the old name for the "picked from the list" user input type and the old informational log level, and sibling dialogs, views and behaviors refer to retired log levels, categories and namespaces. The file dialog and the rest of the presentation code should compile against the current API and behave exactly as before: the same Closing decision, the same path handling, and the same selected-path log entry at the informational level. This unblocks the library upgrade without any visible change for users.

Right now, when the user confirms, FileDialogViewModel works out the input type. It is FileDialogUserInputType.Box when PathSelectionMode is FilePath, SelectedEntry is not null, and either SelectedEntryHasFocus is true or EnteredPath is empty. Otherwise it is Manual. That value goes to Closing. The path-handling branch then compares against Box again to decide between the list-selection path and manual validation. Once SelectedPath is set, the dialog logs FileDialog_SelectedPath_msg through GetLogger() at RalsatraLogLevel.Info in the MethodExit category. The updated API calls these members Selection and Information, so both the enum comparisons and the log call need to use the new names.

I am renaming the members, not mapping or aliasing them. The old names cannot be kept side by side, and the meaning does not change: Selection is simply the clearer word for "chosen from the list". The condition around the input type stays exactly as it is. Only the enum member it yields changes, and the matching check in the handling branch follows it. The producer and the consumer have to move together. If only one of them changes, the presentation layer still would not build. I am also marking the class partial, like EditUserViewModel. That probably lets another part of the class be declared elsewhere, and I still need to check what, if anything, relies on it.

The other files need the same treatment: Info becomes Information, Debug with Controller or View becomes Verbose with Presentation, LoggedChange becomes AuditTrail, the GalteLin namespaces become MitavikAuth, and the message-key usings become using static. The remaining unshown files probably need the same sweep. Tests should pin two things down. First, in file mode with a selected entry that has focus, or with EnteredPath empty, the selection branch runs. Second, typed text with focus elsewhere goes through manual validation. The selected-path entry should still be logged at the informational level under MethodExit.